The delete-by-component path names its SQL placeholder table `hasIds`, which reads like a boolean or a set of IDs. Across the data-access classes, SQL template and key variables carry vague or inconsistent names. We want clear, consistent names so the query-building code is easier to read and maintain, with no change in behavior.

In the batched delete, each slice of `componentIds` becomes an IN-list via `DBHandlingUtil.createQueryIn`. That list is put into a Hashtable under "[@ComponentIDs]" and handed to `SqlMake` to build `dSql`, which `_accessor.Delete` runs. The Hashtable is called `hasIds`, which suggests a yes/no check rather than a map of placeholders to SQL fragments. The attributes code has the same kind of problem with names like `kind`, `kind1` and `uSql3`, and it passes bare numbers 10–13 as schema attribute numbers. I'm renaming the variable here to `sqlKey` to match the key-table role it plays with `SqlMake`.

This is a rename only, so the placeholder text, the batching bounds and the delete count stay exactly as they are. The redundant `Clear()` on a fresh table is harmless, and I leave it alone to keep the change minimal. Tests only need to confirm the existing behavior: deleting more IDs than one batch holds still removes them all and returns the summed count.